On the stock-issue screen (S01F_PhieuXuatKho), picking a partner that has its own price list assigned should fill that price list into the issue's price-list box when the box is empty. We want this behaviour covered by a regression test, so a partner's agreed prices reliably reach the issue instead of the user having to re-pick the list, or prices falling back to a default.

The test class already opens forms against a real database, seeds rows with Db.ExecNonQuery, and checks on-hand and cost figures for issues. I want a similar test for the partner-to-price-list rule. The seed inserts two purchase price lists, J7PA and J7PB, both with LoaiBG '2' and SuDung 1, plus a customer J7KH whose MaBG is J7PB. Each insert is guarded by IF NOT EXISTS so reruns against the same database don't fail. Having two lists of the same type means the test can't pass just because the combo picks its first or only entry. It has to be the partner's list.

The test opens S01F_PhieuXuatKho and waits until dtInfo has rows or the form is disposed. It then clears cboMaBG so the box is really empty, sets cboMaKH.SelectedValue to J7KH, and asserts that cboMaBG.SelectedValue equals J7PB. The "empty box" condition matters. Probably a price list the user already chose should not be overwritten, but this test pins only the empty case. Overwriting belongs in a separate test if we want it. Whether the form's partner-change handler already fills MaBG still needs checking. If it doesn't, the handler needs to read the partner's MaBG and set it only when cboMaBG has no value.